The pending supplier-payments report cannot show the voucher, date and supplier of each paid operation. It cannot reach the operation under the name proceso_id either, and the payment line does not carry the withholding order it may belong to. Reconciling pending payments needs all of these.

Today this payment-line entity carries pago_prov_id, orden_pago_id, proc_id, the currency ids, apagar and v_saldo. v_saldo is a plain settable value that the queries select and callers may overwrite. Nothing holds the voucher text, the date or the supplier of the paid operation, so the report has nowhere to put them. I will add v_Comprobante, v_fecha and v_Proveedor as plain settable properties that the report fills, like v_saldo, rather than lazy lookups. v_Comprobante defaults to an empty string so an unfilled row prints blank rather than Nothing. The report probably also needs an orden_pago_retencion_id column, to tie a line to a withholding order.

For proceso_id I will not rename proc_id, since that name is probably what the existing selects map onto. A read-only proceso_id that returns proc_id gives the report the name it expects and leaves the mapping alone. I still need to check that the table and the select lists actually provide orden_pago_retencion_id. A test should pin that proceso_id always equals proc_id, that v_Comprobante starts empty, and that a row read from the database fills orden_pago_retencion_id.